When a monster's potential action is "Attack Nearest Ability Random" or "Move Nearest Ability Random", it draws one of its abilities at random. But whether it can afford and use that ability is judged against the literal word "Random", not the ability it actually drew. The monster can then try to use an ability it cannot pay for, or call on an ability named "Random". Monsters should only use a randomly drawn ability they can pay for. If they cannot, they should fall back to their ordinary behaviour, so a rat that cannot afford Gouge still bites.

In CombatCycler's action selection, the Attack and Move branches both resolve "Random" into a real skill name held in the local `name`. They use that name to fetch `temp` through Parser.GetAbilityBase. They then still pass `strCut2[3]`, the raw "Random" token, to TestIfAbilityCanBeUsed and store it in `abilityActionName`. The check never looks at the drawn ability's cost, and the later ability call is made with a name no ability has. Each branch's fix is to use `name` for both the usability test and `abilityActionName`. The third branch further down already passes the resolved name to CanIStillUseThisAbility and TestIfAbilityCanBeUsed. The comments that describe this mismatch, including the one contrasting that branch with Attack and Move, should be brought into line. Replacing `strCut2[3]` with `name` everywhere in these branches is simpler than resolving "Random" again at use time, because the choice must be made once and used consistently.

The test sets the rat prefab's first potential action to "<kind> Nearest Ability Random" for both Attack and Move. It gives the rat 2 MP and a single ability, Gouge, costing 5, so the random draw can only land on Gouge. It then skips hero turns until the rat has acted. The test pins down three things: no error is logged, the rat's mana stays at 2, and a "Giant Rat attacked" line appears in the log for Attack but not for Move.